Two factory helpers, CreateResource and CreateLicense, build an object into a local variable and return it on the very next line. The temporary adds noise and breaks the style of the file. Each should return the new object directly, with the same mapping and the same behaviour as today.

CreateResource fills a Resource with ResourceID and ResourceType from the reader, and CreateLicense fills a License with Id, ProductId, WebURL, RestURL and the other columns. Both store the initializer result in a local (resource or license) and return it right away. The local is never read anywhere else, so it is only ceremony, probably left behind when the methods were written. I'll return the object initializer expression directly. It is the smallest edit, and it keeps every column read exactly where it is now.

Evaluation order inside an object initializer is unchanged, so the calls to ReadColumn, GetInt32 and SafeString happen in the same sequence, and any exception is thrown at the same point. Callers still get the same reference type. No signatures change, so nothing else needs touching. There is no new behaviour to test. The existing checks that map a reader row to Resource and License should still pass, and it is worth running them to confirm the mapping of each field is intact.